A "--" line comment in a query only ends at a carriage return. Text that uses bare line feeds, as Unix-style files do, makes the comment run on and swallow the following lines. The comment should end at either a carriage return or a line feed, so LF-only input parses correctly.

Right now Comment1 loops after the second '-' and decrements level only when ch is '\r'. At level zero it records oldEols from line minus line0, consumes that character, and returns true. With LF-only text no '\r' ever arrives, so the comment eats everything up to the next CR. The fix is to treat '\n' as a terminator too, in the same condition, so either byte ends the comment and is consumed. For CRLF the CR still ends it and the LF is left for the whitespace skip, as the other scanner's comment describes. The lone-'-' path stays as it is. I'll update the doc comment to match.

The other scanner, which compares ch against 13, has the same logic and needs the same change, so the two stay consistent. Tests should cover a "--" comment ending in LF only, CRLF, and CR only, checking that the token after the comment is scanned and that line numbers stay correct. A bare '-' should still come back as minus.